Saving a customer's CFDI use (uso de CFDI) truncates four-character CFDI 4.0 codes such as CP01 to three characters, so the customer ends up with a wrong code. The stored use must keep the full code, because the invoice and payment complement depend on it.

ActualizaUsoCFDIxCliente calls sp_ActualizaUsoCFDIxCliente and declares @UsoCFDI as SqlDbType.Char of size 3. The comment says it pads a shorter code with spaces and cuts a longer one to 3. That worked for CFDI 3.3 codes like G03. A CFDI 4.0 code like CP01 loses its last character, so the client row would read back as "CP0". I'll widen the parameter to Char(4) and update the comment. Three-character codes then get one trailing space, which may matter wherever UsoCFDI is compared by exact value. The stored procedure's own parameter and the UsoCFDI column in AVI023CLI probably also need to hold four characters, and I still need to check both. Passing Nothing still leaves the parameter out of the call.

This is tied to two other changes. The CXC screen hands the customer's own use (UsoCFDICliente) to ucSeleccionDeImpresion, and that control now preselects that use in its list when the list holds it. The CXC test pins the round trip: it sets UsoCFDI to 'CP01' on the client and asserts it reads back as "CP01" after the payment is stamped.